SwapHandle on Exporter and the other wrapped classes ignores the pointer it is given. It hands out the old handle and leaves the wrapper empty. The base class keeps its own stale pointer, so the wrapper and its base disagree. SwapHandle should actually swap: the wrapper adopts the new native object at every level of its hierarchy, and never deletes the one it handed out.

Today Exporter.SwapHandle reads swigCPtr.Handle under the lock and resets swigCPtr to a null HandleRef with IntPtr.Zero. The cPtr argument is ignored. The doc comment says outright that the base keeps its own pointer and ownership flag. So after a swap, calls through Component members still reach the old object, which has now been given away, while Exporter's own members see a zero handle. Zeroing only the derived field was never a real swap; it just detached the object halfway.

I'll set swigCPtr to a HandleRef holding this and cPtr. Then I'll call base.SwapHandle with HarmonyPINVOKE.Exporter_SWIGUpcast(cPtr), inside the same lock, so the base pointer is correctly adjusted for the base type. I'll use the upcast rather than passing cPtr directly because the base pointer may differ under multiple inheritance. The comment gets rewritten to match.

The same fix applies to every derived wrapper, including AudioEmitter, Reframe, Player, Camera, Transform and the metadata classes. Root classes such as StreamFormat and Quaternion just take cPtr directly.

A test should swap in a fresh native object and check three things. Members on both the derived and base levels should hit the new object. Disposing the wrapper should not delete the object that was returned. The returned pointer should be the original handle.